The threat score cache is kept per observer, not per subject. So when an agent evaluates a second subject within the cache lifetime, it gets the first subject's score back. Threat judgments should reflect the subject actually being scored. Cached reuse should only happen for the same subject.

The cached threat lookup returns st.CachedThreatScore whenever CachedThreatTime is nonzero and younger than the lifetime. That lifetime is CacheLifetimeCycles times 0.1 seconds. Nothing in the check says which subject was scored, and the comment even admits that a different subject gets the old score. An observer that looks at several agents in quick succession therefore treats all of them like whichever one it scored first. I want the cache to stay a single slot per observer, because a keyed dictionary would add allocation and reset cost for little gain. The slot should also remember the subject's agentID, and a hit should require a match.

A null subject maps to -1. The per-agent state needs a new id field that starts at -1. Its reset method must set it back to -1 too, since that method promises to restore every declared initializer.

One edge case: a null subject after an empty reset still misses, because the time is 0. A test should score subject A, then B within the lifetime, and expect B's own score. It should also check that repeat calls for A still hit the cache.